In the PLANT.IQ forms, many local variables are declared on one line and assigned on the next. Examples are the ListBoxItem taken from BulbListBox, BallastListBox or RoomListBox SelectedItem, and in other files an XDocument, a file array and a CurrentPhase string. This two-step pattern adds noise and makes the handlers harder to read. I want each of these locals declared and initialised in one statement, consistently across the forms. Nothing else should change: no behaviour, no control flow, and none of the existing try/catch handling or comments.

In this form the save and refresh handlers repeat one shape. They declare a ListBoxItem (li, lbb, lbr, lbi) on its own line, then cast the list box's SelectedItem into it on the next line. Only then do they use its Tag to filter the BULB or BALLAST records in PLANTIQXDoc, or to call PopulateBulbsInBallast and PopulateBallastsInRoom. Nothing runs between the declaration and the assignment, so splitting them adds nothing. It only lengthens the handlers and makes it look as if the variable might be assigned in more than one place.

The fix is to merge each pair into a single initialised declaration. I keep the explicit ListBoxItem type rather than switching to var. The cast already names the type, but keeping it matches the rest of the code and keeps this a pure tidy-up. I also leave the casts as hard casts and do not turn them into `as` with a null check. The comment in the bulb save path says a null li is deliberate there. With no bulb selected, the query throws when a BULB exists and that is caught, or nothing matches when none exist. Either way recordsaffected stays 0 and the bulb is added as new. Changing that would change behaviour. Each declaration also stays in the same scope, inside the try or the if block, so its lifetime and the exception handling are unchanged.

The same edit applies elsewhere in the project. That covers the XDocument loaded from PLANT.IQ.XML, the files array from Directory.GetFiles, and the two CurrentPhase strings read from plant elements. I want the pattern cleaned up everywhere together rather than leaving a mix. None of these moves puts the declaration inside a different block, so no variable names can newly collide there.

This is a behaviour-preserving refactor, so a test should not need to change. The useful checks are the existing paths. Saving a bulb with and without a selection must still update or add as before. Saving a ballast with a room selected must refresh that room's ballasts. Selecting a ballast must still load its record. The plant list must still filter by phase.